When I load program words into a PLCCmd_V3 with SetDataString, the words are appended to whatever program the object already holds. Reading a second program into the same instance then lists both programs together. Each load should replace the current program, so the listing shows only the program just loaded and the checksum covers only that program.

Today the method that reads the Data words builds CodeLine_V3 entries from each three halves and adds them to m_PlcSyntaxCode without clearing the list first. The header comment on the ResetData file even tells callers to reset before calling SetDataString. Relying on every caller to remember that is fragile. I'd rather clear m_PlcSyntaxCode at the top of the read method, before the loop, which makes each load a replacement, and drop the caller-must-reset note. GetCheckSum also needs a look. Its buffer is fixed at 4096 words, so a program that needs more words than that won't fit. I'll size it to at least 4096 words and allow more only when the line count needs it, capped at m_nParaSize. That keeps the CRC the same for programs that fit in 4096 words.

The test should compile two different programs and read both into one fresh instance. It then walks PlcGetCodeStart and PlcGetCodeText, capped at 100 lines so a bug can't loop forever. The listing must contain the second program's SET line and not the first program's.